The test helper that finds the project root searches upward from the test binaries' folder for a directory holding both StreamingAssets and src. When the build output is not under the project tree, tests fail with "project root" not found. The root should be found wherever the tests build.

Right now ProjectRoot starts at AppContext.BaseDirectory and walks up the parents. It returns the first folder that has both StreamingAssets and src, and otherwise throws DirectoryNotFoundException("project root"). So the result depends on where the compiled tests land, not on the project itself. Any output layout outside the source tree breaks every test that copies data from the root. Loosening the marker check would still tie the result to the output path. Anchoring on the source file's own location with [CallerFilePath] fixes the root at compile time, and going two folders up gives the project root.

One catch is that [CallerFilePath] records the caller's file, not this one. It is right when ProjectRoot is called from this file, but I still need to check any caller in another folder. Path mapping in deterministic builds could also rewrite the recorded path, so that build setting needs a look. A test should assert that the returned folder contains StreamingAssets and src.